In the Void script, the per-frame rotation value is named `degreesPerSecond`. It actually holds the degrees turned this frame, because it is already multiplied by `Time.deltaTime`. The name misleads anyone tuning the pull force or rotation. Rename it so it reads correctly, and do not change the game's behaviour.

The variable is computed as strength times 60 times Time.deltaTime. The comment above it says that at strength 1 and 60 fps this is 1 degree per frame. So the value is an amount for this frame, not a rate, and calling it degreesPerSecond invites someone to multiply by deltaTime a second time. I'll rename it to degreesThisFrame, which matches the comment. I'm not touching the math, because the rotation and the 1/64 pull scaling depend on it. While I'm here I'll drop the redundant "* 1" in the Rotate call and the extra parentheses around the variable. Those are pure cleanups that don't change the values. The +1 and -1 sign factors in the direction branches stay, since they carry meaning.

This matches the wider naming cleanup in PlayerController and DangerousObject, where names like pp, tp and tmp become descriptive ones. No test should see any difference. Rotation per frame and the force applied to the player should come out exactly the same for a given strength and deltaTime.